The email portal jobs that read requests from POP3 mailboxes (payslips, Service CRM, client statement, supplier statement and the last request handler) misbehave. The first message in each mailbox is never processed, the run fails when it reaches the end of the mailbox, and handled messages are not actually removed, so they come back on the next run. The recorded reply email also has sender and recipient the wrong way round. Every message should be handled exactly once and then removed, and replies should go from the portal address to the person who asked.

Each handler authenticates with `emailDeInterogat` and `passEmail`, reads `GetMessageCountAsync`, and loops `i` from 1 up to and including `messageCount`. Inside the loop it calls `GetMessageAsync(i)` and, in the four reply handlers, `DeleteMessageAsync(i)`. The POP3 client probably uses zero-based message indexes, as the MailKit-style API suggests. If so, the current loop skips index 0, so the first message is never read. It also asks for index `messageCount` on the last pass, which does not exist, and that throws. The exception lands in the `catch (Exception E)` block, after every other message in the batch has already been handled.

The second issue is that messages are never really removed. In POP3, a delete only marks the message, and the server drops it only when the session ends cleanly with QUIT. None of the handlers call `DisconnectAsync(true)`. They leave the `using` scope, and tearing down the client that way probably does not send QUIT. So every marked message is probably still there next time, and users get duplicate payslips and statements. I will add `await client.DisconnectAsync(true)` after each loop, inside the `using` block. I will do this in all five handlers, including the last one, which returns early when `messageCount == 0`. That early return simply skips the disconnect, which is harmless because nothing was marked.

For the index, I will change the loop to run from 0 to below `messageCount`. I considered keeping the 1-based loop and passing `i - 1` to both calls. That spreads the offset over two call sites per handler and invites a mismatch between what is fetched and what is deleted. Using one zero-based counter keeps `GetMessageAsync` and `DeleteMessageAsync` pointing at the same message. Fetching all messages in bulk would also work, but it is a bigger restructuring than this fix needs. Deleting while iterating upward is fine here, because POP3 indexes stay stable until the session ends.

The third issue is the call to `Utile.InregistrareEmail`. Today it passes `mail.From.Mailboxes.First().Address` first and `emailDeInterogat` second. Judging by how the reply is meant to flow, the parameters are probably sender then recipient, so the reply is currently recorded as coming from the requester and going to the portal. I will swap the two in the four reply handlers so the portal mailbox is the sender and the requester is the recipient. I still need to check the signature of `InregistrareEmail` to confirm the parameter order. I also need to check any other callers, which may share the same mistake.

There are edge cases. A message with no From mailbox would make `First()` throw; that is unchanged and outside this fix. If an exception occurs partway through a loop, control jumps to the catch block before `DisconnectAsync(true)`, so deletions marked earlier in that session are not committed. That deserves a separate look. For the last handler, I need to confirm whether it marks messages for deletion; adding the clean disconnect is correct either way.

A test should run each handler against a fake POP3 server holding several messages. It should check that every index from 0 to count minus one is fetched, and that no out-of-range request is made. It should check that deletions are committed, so the mailbox is empty afterwards and a second run finds nothing. Finally, it should check that `InregistrareEmail` receives the portal address as sender and the original requester as recipient.